In water the player should be able to swim upward repeatedly, not just take one stronger second jump. Today the existing movement test only checks that the double jump peaks higher underwater. It does not pin down that a third jump is allowed while swimming. That leaves the intended swimming behaviour unprotected against regressions.

The swim test already drops the player into the water layer. It checks that the gravity modifier and rev-up speed are negative and that the second jump's peak beats the land peak by more than one unit. Nothing asserts that swimming lets the player keep jumping past the usual limit. I want the test to press Space at the top of the first jump, then keep tapping, and require `_currentJumps` to reach 3 while `_isInWater` still holds.

The swim-up may not accept input immediately, so rather than one fixed wait I tap in a bounded loop of up to 40 tries while the count stays at 2. I find the apex by running until `Pos.y` stops rising, capped at one second. The hub pool trigger is only 6 units tall, so a strong swim-up could carry the player out of the water before the third jump. I need to make the box 30 tall so the player stays inside it. I'll rename the test to say the swim jumps higher and more often.